The home-screen banner carousel should advance by exactly one banner every time it is told to move on in its last direction. After two such moves it should sit on the third banner, and each move should report that it has finished. The active-banner check should also cover the newer dated banners 24 and 25, which belong on screen alongside 21 and 22.

The carousel is driven by `Dragger`, which raises `OnFinishMovement` when a move settles. Nothing currently tests that calling `MoveToLastDirection` more than once keeps stepping forward. A second call could stall, snap back, or fail to raise the finish event, and no test would notice. I want a test that builds a bare `Dragger` on a new GameObject and counts finish events. It calls `MoveToLastDirection`, waits with `TestGame.RunUntil` until the count reaches 1, then repeats and waits for 2. Finally it asserts that `Position.x` is 2 to two decimal places. Waiting on the event instead of a fixed number of frames keeps the test independent of animation speed. The position check catches a move that finishes without actually advancing.

Alongside this, the active-banner assertion in the existing test expects 24 and 25 in the 21–29 window, as well as 21 and 22. I still need to confirm that the master data really makes those two banners active at the test's clock.